Scheduling an animation callback in the map and effect logic currently means wrapping every method in a delegate constructor before handing it to `Callback`, `Callback<T>` or `LogicEnterNodeGeneric`. This class alone repeats the wrapper more than a dozen times, and the bossOut frame schedule is hard to read as a result. Please drop the redundant wrapping here and in the sibling effect and boss classes that use the same pattern. Behaviour must stay exactly the same: every callback fires on the same frame, with the same argument, in the same order. Only readability should improve.

Every place this class hooks into an animation builds the delegate by hand. The `LogicEnterNodeGeneric` constructor gets `new System.Action(this.HitCage)` in its fifth argument slot. `HitCage` wraps `AfterShake` and `switchToBossOut` the same way before passing them to `addEndCallback`. The bossOut setup is the worst case: each `addCallbackOnFrame` call carries a doubled wrapper such as `new Callback<int>(new System.Action<int>(this.shakeCam), 40)`. This makes the frame numbers (235, 250, 360, 700, 760, 837, 940, 1203, 1260 and `totalFrames - 120`) hard to scan, even though those numbers are what a reader needs to check against the comments about the shake window and the fade timing.

C# already converts a method group to a compatible delegate type, so the inner `new System.Action(...)` does nothing. Writing `new Callback(this.AfterShake)` or `new Callback<int>(this.shakeCam, 40)` should produce the same delegate, bound to the same `this` and the same method. It is an ordinary creation expression, so any instance on the left of the dot is still evaluated at construction time. The shorthand therefore cannot move a null dereference to a later point or change which object a callback is bound to. Delegate equality, if anything later compares or removes these callbacks, also depends only on target and method, so that should not change either.

The one real risk is overload resolution. With the explicit wrapper, the argument type is fixed. With a bare method group, the compiler has to choose a constructor. If `Callback`, `Callback<T>` or `LogicEnterNodeGeneric` accepts more than one delegate type in the same position, a call could become ambiguous or bind to a different overload. That probably isn't the case, but before relying on it I need to check each constructor's signature. `LogicEnterNodeGeneric` matters most here: its delegate parameters are positional, and `HitCage` has to stay in the fifth slot in this class and in the sixth slot in the TopCage02 version. I also need to confirm that `shakeCam`, `playConvoyeur` and similar methods match the single-parameter `Action<T>` that `Callback<T>` expects.

I prefer this to other ways of tidying the schedule, such as a helper that takes a frame and a method, or a table of frame/method pairs. The shorthand only removes noise at each call site and keeps every `addCallbackOnFrame` call, its argument order and its comment where they are now. A helper would add a new layer to read, and for something this timing-sensitive I want the change to be clearly mechanical. The files use both `new System.Action(...)` and plain `new Action(...)`. The reason for the fully qualified spelling in some of them is unclear, and once the wrapper is gone the distinction no longer matters.

The same treatment belongs in the sibling classes that repeat the pattern. That includes the other top-cage effect, the industry intro (including the bound `this.logicMap.triangleSqueeze.animSqueeze` method), the boss arm death effect and the volcano boss, plus any other call sites a search for the wrapper finds. I have to keep every argument order and frame value untouched, and leave the `timeBased = false` line and the `logicCam.visual` reassignment alone.

Because the intent is no behaviour change, the best check is a clean compile with no new ambiguity errors, followed by a test of the schedule itself. The test should play the bossOut animation frame by frame and record when each callback fires. It should confirm that `shakeCam` receives 40 at 235, 360, 760 and 837 and 20 at 940, that `showGorogoa` runs at 250 before `stopShake` at 1260, and that `fadeOutToElevator` starts at `totalFrames - 120`. The cage should still need three hits before the fall.